On the articles conversion form (frmArticulosConv), the buttons do nothing when clicked. Consultar, Eliminar, Aceptar and Cancelar have no visible effect, and typing a numeric quantity in CmbCantidad does not recalculate the article total, even though the code behind each of these is written. Other forms in the project show the same dead-button problem. Users cannot consult, delete, accept or cancel movements on this form. The buttons and the quantity field need to respond again, with the behaviour their code already describes.

The handlers in this file are ordinary Private Subs, for example cmdConsultar_Click, cmdEliminar_Click, CmdAceptar_Click, CmdCancela_Click and CmbCantidad_TextChanged. Their signatures match the events, but none has a Handles clause, so nothing connects them to the controls. This is probably the cause: unless the designer code wires them with AddHandler, which I still need to check, clicking the button never runs the method. The bodies look complete. Consultar guards against an empty grid, Cancela reloads with RellenaGrid and resets AccionMovtosInv, and CmbCantidad calls CalcularTotalArticulo only when the text is numeric. The only thing missing is the wiring.

The smallest fix is to add Handles cmdConsultar.Click, cmdEliminar.Click, CmdAceptar.Click, CmdCancela.Click and CmbCantidad.TextChanged to these methods. I choose that over AddHandler calls in the constructor or Load because it keeps the binding next to each method, and it matches how the selection forms frmSelEmpleado and FrmSelArtSinInv wire their buttons. For Handles to compile, the controls must be declared WithEvents, so I need to confirm that in the designer. I also need to confirm the designer does not already AddHandler any of these; if it does, the handler would fire twice, and for Eliminar or Aceptar that would mean running the operation twice.

A test should click each button once and confirm its handler runs exactly once. It should also type numeric and non-numeric text into CmbCantidad and confirm the total is recalculated only for numeric input.